The linearity test view models for the differential and absolute tests cast each command to DelegateCommandBase every time they refresh its enabled state. The casts are noisy, and a wrong command type only shows up at runtime. The commands should expose their refresh operation directly, so the refresh reads cleanly and type mismatches surface at compile time.

When State or ErrorState changes, the property-changed handler refreshes ProceedCommand, UndoCommand, ResetCommand and RepeatCommand by casting each to DelegateCommandBase and calling RaiseCanExecuteChanged. The casts are probably needed because the properties are declared with a type that lacks that method, likely ICommand. If a property ever held a different command type, the cast would throw an InvalidCastException at runtime. The better fix is to declare the properties with a type that already has RaiseCanExecuteChanged, so the handler calls it directly. A helper that hides the cast would keep the runtime risk and only move it elsewhere.

The Absolute view model has the same handler pattern and needs the same edit. Changing the property declarations and their construction is a separate step, and I still need to check it, including any bindings or code that expect ICommand. The pan-image refresh after these calls stays as it is. A test should change State and check that CanExecuteChanged fires on all four commands.